Several magic numbers are repeated across the wardrobe, toggle and detection code: the import retry count of 3, the cap of 8 named compile errors, the 256-bit parameter budget, and the scan-version stamps. Each should be defined once and named, so that changing a limit cannot leave the copies out of step.

In this file the import loop retries a DialogBlocked BridgeException while `attempt < 3`. The compile-error path keeps only `ledger.Errors.Take(8)` for display, while the full list and count are stored separately. The same 8 shows up where the other compile-failure path builds a WardrobeCompileFailure. The probe-delete loop also uses its own 3. If someone raises the display cap in one place and not the other, the two failure paths will disagree about how many errors they name.

I want the display cap owned by WardrobeCompileFailure itself, as MaxNamedErrors, because that type is what carries the truncated list. The import retry limit gets its own name, MaxResendAttempts, and stays separate from the probe-delete count. The two share the value 3 only by coincidence. This is a pure rename, so behaviour should not change. Tests should still pin that exactly eight errors are named while the count keeps the full total, and that a DialogBlocked error on the final attempt is rethrown rather than held.